When a player redeems a choice ticket from the present box and picks a unit they have never owned, the game shows the "character obtained" view and then goes straight back to the selection screen. The player is never given the first-acquisition introduction they see when a new unit arrives any other way. Newly obtained units should be introduced consistently: after the obtained view is dismissed, a unit that is new to the player should get the first-available character page, and then the flow should return to the selection screen as it does today.

Today the home presents-and-missions scenario goes like this. The player opens the present box, receives the presents and sees the receipt list, then sees the first-available character page for something already received. They then tap the choice ticket's ReceiveButton, which fetches GET /selectable_tickets/ and opens SelectScreenTransition. They press the first choice and DetermineButton, which posts to /selectable_tickets/ and leads to SubPageLotteryTicketGetCharacterTransition. Dismissing that returns directly to SelectScreenTransition. The ticket path therefore skips the first-acquisition page that other grants show. The fix belongs in the ticket-receive handling. After the lottery-ticket get-character view closes, it should check whether the chosen unit is new to the player and, if so, show SubPageFirstAvailableCharaTransition before returning to the selection screen. I'll probably reuse whatever check the present-receive path already uses to decide on that page, rather than writing a separate rule, so both paths agree on what "new" means.

There is an edge case. If the chosen unit is one the player already owns, the page must not appear, and the flow should return to the selection screen as it does now. In this scenario the first choice happens to be a unit new to the player, so the test exercises the positive branch. The negative branch still needs a look at the fixture data, and possibly its own test later.

In the test, I'll add a press of PopupController/SubPageFirstAvailableCharaView after the LotteryTicketGetCharacterView press. In the ordered expectations, I'll add SubPageFirstAvailableCharaTransition followed by SelectScreenTransition, so the test pins both the introduction and the return to the selection screen before the close and the missions steps. Although the long first-choice path is used only once, I'll pull it into a constant next to TICKET_CARD for readability. I'll also update the comment to say that the unit chosen is given and, being new, introduced.